The returning-player test saves, waits just over ten seconds and restarts, but it never checks that gold earned after the last explicit save survives the restart. The periodic gold save should be covered, so that a player who quits between saves keeps their gold.

Today ReturningPlayerGetsWaveMoneyAndBowsBack starts a battle, buys a bow and an attack upgrade, sets currentWave to 4 and calls GameSystem.instance.Save(). It then runs "wait 10.1" and restarts. It asserts the wave text, "4,900" gold, diamonds, honor and the castle bow count. Nothing changes between the explicit save and the restart, so the test passes whether or not anything saves gold on a timer. The ten-second wait is there but proves nothing.

I'll call player.SetGoldText(1000) right after Save(). That probably sets the gold value as well as the label, so only a later automatic save can carry the 1000 across the restart. The 10.1-second wait stays, just past the ten-second mark. The expected gold becomes "5,900", exactly 1000 above the old value, so the wave money is still checked on top of it. I'll also rename the test so it states both behaviours it now pins down.